A turbo bought on the equipment page and taken into a race is supposed to wait in its slot until the car crashes into traffic, then fire an item boost straight away: booster on, tunnel streaks shown, speed rising, and the spent turbo gone from its slot. Nothing checks this end to end today, so a regression in that chain could go unnoticed. The event recorder used by the race tests also drops crash collisions, so the order of a crash and the events it triggers cannot be checked. A play-through test should cover this.

The test helper `Heard` records event names, but it treats `PlayerCollision` as a special case. It keeps only an Enter into the `DriftNoticeZone` layer, as "Gate." plus the collider name, and returns early for every other collision. A crash into traffic therefore leaves no trace in `heard.names`. To see the crash next to the boost events, the helper also needs to record collisions where `c.collision` is set and the state is Enter, as "Crash." plus the layer name. Gates keep their current form, so existing tests that filter on "Gate" should be unaffected.

For the test itself, I start a race with the turbo in slot 1 through `StartARace(null, 1)`, start the engine, and begin listening to ability executed, boost start, collision and ability changed. Before anything happens I assert that neither streak child of `BoosterScreen` is active and that nothing has been heard. To force a crash without depending on AI, I wait up to 30 for a `Traffic` car whose parent is not `TrafficManager.Inst.transform`, which is probably one actually placed on the road rather than pooled. I then move it 2 units ahead of the player, the same way the crash in RaceTests is set up. After that I wait up to 2 for "BoostStart.UsableItem".

The ordering assertion matters most. I expect the item boost, then the ability executed, then the ability changed, with "Crash.Traffic" last. My guess is that the collision is delivered to the ability handling before it reaches the recorder, and that handler raises the other events synchronously. If the real dispatch order turns out different, I need to look at it again instead of just reordering the expectation. Some noise is incidental and gets filtered out: gate notices, a guard-rail hit if the shove pushes the car sideways, and any "BoostStart.Instant".

After the order check, I assert that `IsInBooster` is true and that both streak children are active. Ten frames later, `AddBoostSpeed` should be positive, which shows the boost actually moves the car. No exceptions should have been raised. The turbo behaviour itself may need changes in other files so this chain really fires on impact. That part needs its own check and should not be assumed to work already.